Every call to the networking service is written as `NetServices.NetServices.Instance` or `NetServices.NetServices.CalculateCoeffDamage`. That doubled qualifier is noisy and stops compiling once the service is reached through a single name. Game-player components should refer to the service simply as `NetServices`.

In this time-action component, `ScaleStats` computes `AoeDamagePerSecond` with `NetServices.NetServices.CalculateCoeffDamage`. `Update` bails out unless `NetServices.NetServices.Instance.IsMainPlayer` is true, and the reset path passes the same flag to `SysReinit`. The doubled name means a namespace and a class both called `NetServices`. Now that the service is reached as a plain `NetServices`, the fully qualified form no longer fits and probably no longer resolves.

The fix is to drop the outer qualifier at each of the three call sites here. Behaviour is unchanged: the same coefficient math runs, and only the main player runs the rollback timer. Sibling components (aura, heal, spawner, button code) need the identical edit, and some of them drop `using` directives that are now unused. I still need to check that `NetServices` resolves in this file's namespace without an extra using, and that no leftover references exist elsewhere. A compile of the project is the real test, plus a quick check that ScaleStats still yields the same values.